When a barcode is read on the packing screen while the pending group is collapsed, the duplicate warning for an unsynced packing with the same barcode does not appear. The new packing also ends up wrongly in the collapsed group's list. The user should be warned about unsynced duplicates no matter how the group is displayed, and collapsed groups should stay consistent.

Today the duplicate check takes the first group in Data whose key is not Synced and searches that group's items for the barcode. A collapsed group holds no rows, because its rows only come from _AllRows when it is expanded. So with the pending group collapsed, the check finds nothing and the "Já existe um packing…" confirmation is skipped. I'll run the check against _AllRows instead, matching rows that are not Sync and have the same BarCode. That covers every pending row whatever the UI state, and synced barcodes can still be read again without asking.

The same issue shows up later. After saving, the new packing goes into _AllRows and also straight into Group. If Group is collapsed, that puts a single row into a group meant to be empty, and the row probably appears twice once the group expands. I'll add it to Group only when Group.Key.Expandaded is true. Group is probably still dereferenced there without a null check, which needs a look. A test should pin down both behaviours with the pending group collapsed: the prompt appears, and the group gains no row.